The cross-database mirroring in CustomerClientLoginMap's Save loses data. When a login map row is inserted or updated, the copies pushed to the other database groups never get IdCustomerClientMap or IdUserClient, so mirrored rows end up with missing or stale link values. When the local row is missing for group 0, an empty unloaded entity is still queued. Deleting a row locally does nothing to the other databases, so the copies stay behind. Every database group should end up with the same link values, and deletes should reach every group.

Today Save walks the other database groups and builds an entity for each. For a new row it tries LoadByPrimaryKey on the other group. If that fails and the group is not 0, it turns the entity into an insert carrying this row's key. For a modified row it calls Clone<CustomerClientLoginMap>(). The Clone doc comment already says the non-"id" copy skips both link columns. So neither path ever carries IdCustomerClientMap or IdUserClient: new inserts arrive without them, and updates keep whatever links the other database had. When the load misses and groupId is 0, the empty entity still falls through and gets added to crossDatabaseList. Deleted rows are not handled at all.

I'll set both link columns explicitly in Save on every mirrored entity: the new-row insert branch, the branch where the other database already has the row, and the cloned modified entity. Making Clone copy them is the other option, but Clone is generic, keyed on column names, and it could be used elsewhere, so I keep the fix local and reword the Clone comment to match. For group 0 with no existing row I `continue` so nothing is queued. For a deleted row, its current key value is probably gone, so I read the key through GetOriginalColumnValue("IdCustomerClientLoginMap"). I load that key on each forced group and call MarkAsDeleted only if the row exists there. A row missing in one group is skipped quietly. lookForOtherTablesToSave stays false so the mirrored entities don't recurse.

Tests should cover several cases. An insert should leave both link values on the other group's row. An update that changes IdUserClient should reach the other group. A missing row for group 0 should add nothing to the list. A delete should remove existing copies and skip groups that lack the row. The Convert.ToInt64 on the original value also needs a look against the real key type.